When the list screen opens in monitoring mode, it decides whether the monitoring start time has been set by comparing the date's text form with a fixed string. That comparison only works under one culture's date format. Elsewhere the start time is never initialised. The check should work under any regional date format.

Right now, when KanshiFlg is true, the code reads SubKanshiMsgForm.LoadTime and checks whether loadTime.ToString equals "0001/01/01 0:00:00". Only then does it seed the start time from Now, cut to the whole hour. DateTime.ToString uses the current culture. Under a culture that writes dates in another order or pads the hour, the unset value never matches the string. LoadTime then stays at year 1. The monitoring timer compares Now against LoadTime.AddHours(KanshiInterval) and advances LoadTime by one interval per tick, so it would probably fire many times while catching up.

The fix is to compare the value itself against DateTime.MinValue, which is the default an unset DateTime holds. I could format with a fixed culture instead, but comparing values is simpler and clearer. The "set once, not reset" behaviour stays as it is. A test should open the form under a non-Japanese culture and check that LoadTime ends up at the current hour.